The SOAP request for starting a VALNENEX55 batch ("Stapel") still carries the old BMD55 name in its class, in its "file is located at server" property and in that property's doc comment. Callers and the contract should use the VALNENEX55 product name consistently, as the rest of the code does.

Today the request class inside BMDNTCSSOAP is TBMDGhostStartBMD55StapelRequest. It has a filename field and a Boolean property, FileIsLocatedAtBMD55Server, whose comment says it defaults to False when not assigned. I will rename the class and the property to the VALNENEX55 form and update the comment to match. I will keep the private backing field fileIsLocatedAtBMD55ServerField, the namespace and the SoapTypeAttribute namespace as they are. The field is private, so its name never reaches callers, and leaving it alone keeps the rename small.

The rename matters beyond the source. SoapTypeAttribute here sets no TypeName, so the XML serializer probably takes the type name from the class and the element name from the property. That means the names on the wire change too, and I still need to check that the service expects the new names. Every caller that builds this request or sets the property has to change with it, and so does the matching client method signature. A test should serialize the request and pin down the element name for the server flag, and check that the flag is still False when it is not set.